CIM_ProductSupport and the other WMI association classes model their reference properties, such as Product and Support, as short. WMI returns these as object path strings, so the values cannot be mapped into the model. These properties should carry the referenced object's path as a string.

Right now CIMProductSupport declares Product and Support, and their backing fields, as short. Each carries a CIMTYPE qualifier marking it as a reference to CIM_Product or CIM_SupportAccess. A WMI reference property arrives as an object path string, and a short cannot hold that, so mapping these properties probably fails or drops the value. The same mistake repeats across sibling association classes: CIMProductSoftwareFeatures, Win32ProductSoftwareFeatures, CIMProductFRU, CIMProductPhysicalElements, Win32ProductResource, Win32CheckCheck, CIMCompatibleProduct, CIMProductProductDependency and others. I'll fix them all together.

I'm making these properties string rather than some strongly typed reference object. That matches the path form WMI returns, and it keeps the CIMTYPE "ref:" qualifiers as the only record of the target class, which the existing doc comments already rely on. The qualifiers and their Data values stay exactly as they are. In the CIMProductProductDependency comment, the mention of the short type needs to become string. A test should query an association such as Win32_ProductResource and assert that each reference property comes back as a non-empty path string naming the expected class.